The signing code has accumulated misspelled and unclear names that make it harder to read and search. The most visible one is the interface-safety query method, spelled "GetInterfacceSafyOptions" on both the interface and the control, while its companion method is correctly spelled SetInterfaceSafetyOptions. Local names such as "cout" and "certNetiveString" are also misspelled, and there is a redundant cast when building the certificate chain array. Please tidy these up so that names read correctly and consistently. Behaviour must stay exactly as it is, including the options the control reports and the unit tests that check them.

The control implements the interface-safety pair, but the getter is declared as GetInterfacceSafyOptions both on the interface and in the implementing class, while the setter is spelled correctly. The implementation sets pdwSupportedOptions and pdwEnabledOptions to 2, and a test calls the misspelled name and asserts that bit 1 is clear in both outputs. I want to rename the getter to GetInterfaceSafetyOptions in the interface, the class and the test together, because the build breaks if any one of them is missed. The method keeps its position in the interface, so the vtable layout a COM caller depends on should stay the same. Still, I should check whether anything outside these files, such as other implementers or reflection-based lookups, uses the old name.

The remaining edits are local and change no logic. In the issuer-query builder, the counter "cout" counts down across the split issuer names so that only the final entry is written without the trailing "||". I am renaming it to count and leaving the decrement and the != 0 test exactly as they are, because the off-by-one behaviour matters there. In the certificate loader, certNetiveString actually holds decoded bytes, not a string, so certBytes describes it better. The header-stripping regex, the AllocHGlobal size and the length passed to WeltanoPKICertNewCert all stay the same. When the chain array is filled, chElement.Certificate is already typed as X509Certificate2, so the explicit cast does nothing and can be dropped.

I considered adding wrapper aliases under the old name for compatibility. An alias would leave the misspelling in the public surface, though, so a clean rename is better. The existing test already covers the interface change: it should still return 0 with the low bit clear, and SetInterfaceSafetyOptions with 1 should still fail. For the other renames, compiling cleanly and having the existing tests pass is enough.